The AppCfg configuration code does not work when the service runs on Mono. Walking a dotted section-group path such as "a.b.c" never matches any group, because on Mono the group objects the walk compares against come back with empty names. That leaves callers unable to find existing AppCfg groups. When a section is missing and the caller asks for one to be allocated, the new section can also end up with an empty name, which breaks later lookups and removal. Both should behave on Mono as they already do on .NET.

Today the group walk iterates `parentGroups` with `foreach (ConfigurationSectionGroup g ...)` and compares `g.Name` case-insensitively with `groupStart`. Under Mono, enumerating a section group collection yields the names, not the groups. The group objects it hands back also have an empty `Name`. So the comparison never succeeds and `foundIt` stays false. Enumerating `parentGroups.Keys` and indexing `parentGroups[groupName]` behaves the same on both runtimes. I compare the key instead of `g.Name` and keep using `g` for the rest of the loop body. Matching stays case-insensitive.

For getting or allocating a section I want one method, `GetAppcfgSection<T>`, taking the `Configuration`, the group, an `Existence` mode and an `allocate` factory. It looks up `group.Sections.Get(SectionName) as T`. If that is null, `ReturnOnExistElseNotFound` logs a trace and returns null. `MustExist` raises the `KeyNotFoundException` through `ConfigError.ThrowTypeError` with `CONFIGSE_CONFIGURAT_174`. `AllocateOnDoesntExist` calls `allocate(StorageSystemName)` and adds the result under `SectionName`. On Mono a section added at run time keeps an empty `SectionInformation.Name` until the file is reread, and the removal code elsewhere passes `SectionInformation.Name` to `Sections.Remove`. So when the name is empty I invoke the non-public `SetName` by reflection. The null-conditional call means that if the method isn't there, nothing happens rather than a crash. The guard on an empty name keeps .NET, where the name is already set, untouched. Reflection into runtime internals is fragile, but the public API gives no way to set the name.

Related work elsewhere: the removal path needs a matching Mono workaround to drop the section's declaration. The Unity configuration reads are replaced by registrations in code. Tests should pin down three things: a nested group path resolves on both runtimes; each `Existence` mode behaves as described; and a freshly allocated section reports `SectionName` as its name and can then be removed.